The item-giving debug command and the gold command each work out on their own which players a target names (self/me, all, #id, or a player name). Both copies must stay in step, or the two commands will start to treat the same target differently. Item grants should resolve players, and refuse unknown or ambiguous names, exactly as gold does. There should be one definition of that behaviour.

Today the item command builds its own list of users that have a master. It matches "self" or "me" against the caller, "all" against everyone, "#" plus a number against netId.Value, and otherwise the name, ignoring case. If nothing matches it returns "Player not found. Use belnelin players.". If more than one matches and the target is not "all", it returns the ambiguity refusal. GoldCommands.Execute carries a matching copy, and the comment in the item command says so outright. Keeping two copies invites drift. A fix to name matching in one place would quietly skip the other.

I'm moving the logic out of gold into an internal static GoldCommands.Recipients. It takes the context and the target, returns the refusal text or null, and fills an out array. Gold and the item command then call it the same way. An exception or a result type would be heavier than this simple refusal-string style the commands already use. The shared comment should now mention items as well as gold. The run check and the choice of the default target "self" stay in each caller, ahead of resolution. Tests should check that both commands give identical refusals for unknown and duplicate names, that "all" still reaches every player with a master, that "#id" still works, and that gold's cap behaviour is unchanged.